Under Mono, this single-channel ECG dialog breaks when it is opened without a ProcedureForm parent. Changing the display resolution, running the handler that disables the start/resume button, or letting the countdown timer tick can fail. The runtime tries to load ProcedureForm, which holds WPF hosts and cannot load there, even though the code never touches the parent in that case. The dialog should work standalone under Mono. When a ProcedureForm parent is present, it should behave exactly as it does now: resolution changes, the main output turning off, and the cutoff relative to formSECG.tp.

Today several handlers reach into the parent inline. The resolution radio-button handler calls m_Parent.DisplayResChange for the 20, 10 or 4 setting. The handler that disables btn_start_resume casts m_Parent to ProcedureForm and calls SECGMainOutputEnable(MAIN_OUTPUT_SELECT.OFF). timer_countdown_Tick does a similar cast to read formSECG.tp and then switches the output off. Each of these sits behind an m_Parent check, but that is not enough under Mono. The JIT compiles a whole method before running it, and any reference to ProcedureForm in that body forces the type to load. ProcedureForm carries WPF hosts, so the load fails even when m_Parent is null and the branch would never run.

My fix is to move every touch of the parent's members into small private methods: ParentDisplayResChange, ParentOutputOff and ParentTp. The handlers then only call those methods. A method body is compiled on its first call, so ProcedureForm is resolved only when a parent actually exists. Each helper needs MethodImplOptions.NoInlining. Otherwise the JIT could inline the body into the handler and pull the type reference back in. I prefer this to reflection or a new interface on the parent, because it keeps the calls strongly typed and does not require touching ProcedureForm. The helpers call members on m_Parent without a cast, so the field's declared type probably needs to be ProcedureForm. The declaration and any other spot in the file that names ProcedureForm still need a look.

The tick condition has to keep its short-circuit order, checking m_Parent != null before ParentTp(), so the helper never runs without a parent. The cutoff arithmetic stays secondCount + 31 > tp, so with tp = 60 the output goes off once the count reaches 30 and is switched off again on every later tick.

For tests, I want to open the dialog under Mono with no parent and exercise all three radio buttons, the start/resume-disabling path and several timer ticks, with no type-load exception. With a ProcedureForm parent, the test should confirm that DisplayResChange receives the matching DISPLAY value and that the output-off call still fires at the same count as before.